When the player goes back out of a trap room or a riddle room, the room they return to is wrongly marked cleared and is not described again. Going back to the shop, for example, leaves it closed and unlisted. Going back should show the previous room exactly as it was, still open.

Today, leaving a trap room sets leftTrapRoom, moves currentRoom to previousRoom, and also sets hasCleared to "Y" on that room. The riddle room's (G)o Back does the same and then falls through without a continue. So the previous room, such as the shop, is stamped cleared and its description and stock are never printed again. The fix is to drop that cleared mark on going back. After TrapTriggers returns with leftTrapRoom set, and after the riddle's go back, the main loop should continue so the room is redrawn from its real state. I am choosing this over special-casing the shop, because any room before should behave the same way.

In the trap test, I am setting previousRoom to 1, the shop. The test should then assert that currentRoom is 1 and that roomsList[1].hasCleared stays "N". It should also check that the output contains the imp's description and "Stock:". The trap room itself should still read trapActive "Y" and hasCleared "N". A matching riddle scenario needs the same checks. The trap branch exists in two places in the main loop, so both need the continue.